The date and integer conversion helpers are called through the class name `CalbeTo`. That name is unclear and says nothing about what the helpers do. Callers across the services and controllers should use a clearly named conversion helper class, `ConversionExtensions`, so the code is easier to read and search. Behaviour must not change: the dd/MM/yyyy parsing and integer conversion stay the same.

In this GTAS service, two calls go through `CalbeTo`. The first is `CalbeTo.ToDateTime(dm.CoverStartDate, "dd/MM/yyyy")`. Its `.Value` has a year added and is formatted as the product document's `ExpiryDate`. The second is `CalbeTo.ToInt32(productDoc.ApplicationId)`, which fills `ApplicationId` on the model passed to `InsuredCalculationService().CalculationProcess`. Nothing about these calls is wrong. The trouble is the owning class name, which is opaque. Other files use the same helpers heavily: GLAS item processing, the CyveNo beneficiary age checks, the ILAS medical detail history, and the log-download controllers. So the rename has to land across all of them together, or the build breaks.

I will keep the same static call shape and only change the class to `ConversionExtensions`. Turning the calls into extension-method syntax such as `dm.CoverStartDate.ToDateTime(...)` would be tidier, but it touches more expressions and makes a mechanical rename harder to review. I still need to check that `ConversionExtensions` exposes `ToDateTime(string, string)` returning a nullable and `ToInt32` with the same semantics. That includes null or unparsable input, because `.Value` throws if parsing fails. I should also check that every file has the right `using`. A test should pin down that a dd/MM/yyyy cover start gives an expiry exactly one year later, including 29/02, and that `ApplicationId` converts the same as before.